Many source files in the Drone2Map codebase carry using directives for namespaces they no longer reference. This includes this file's Helpers and Project.Spatial imports. The clutter hides each file's real dependencies, triggers unused-using warnings, and makes namespace moves noisier. The imports should be pruned with no change in behavior.

This file imports ArcGIS.Desktop.Drone2Map.Helpers and ArcGIS.Desktop.Drone2Map.Project.Spatial, but as far as I can tell nothing in it resolves a type or extension method from either namespace. These directives are probably leftovers from earlier refactors. The same pattern runs across many files: Helpers, Jobs, Options.BuildMedium, Sharing.Publishing, various static imports. So I'm treating it as one sweep rather than a fix to a single file, and I'm only deleting directives. No code changes.

The one real risk is extension methods and static imports. A namespace can look unused while it still supplies an extension method that a call site resolves silently. Before dropping each directive I need to rely on the compiler or IDE analysis (IDE0005), not a text search. Nothing here needs a new test. The check is that the solution still builds cleanly, with no new errors or ambiguity warnings, and that the existing tests still pass.